Serializing a message whose nested message field is null fails instead of writing that nested message as empty. Deserializing into an existing instance whose nested message is null also fails. Both should work, and all generated message types should behave the same way.

The hand-written Write for Packet.GroupMemberInfo starts reading fields straight away, beginning with obj.acctid. Read fills the object it is given. When a parent message has a null GroupMemberInfo member, the parent probably still calls these methods with that null. Write then throws a null reference on the first field access. Read receives null and has nothing to fill. The same pattern probably applies to RoomPlayerData, tRFriendData, GroupInfo and both cVector3 types, so I am adding the same two guards to each.

I could skip the nested field in the parent's writer instead. I won't, because the parent always writes a header and length for a nested message. Returning early from Write leaves that pair around an empty body, so a null encodes exactly like an empty instance. On the read side, I allocate a new object when given null, so the decoded value is the same as decoding into a fresh instance. The tests should check two things for every registered type: decoding into an instance with nulled nested fields still yields every field, and encoding with null nested fields gives the same bytes as encoding with empty ones.